When the XXE rule sees an attack that has no effect, it reports it as Probed. That label does not fit the attack results the other Protect rules are being moved to. Non-effective XXE attempts should be reported as Ineffective, and effective ones should stay Exploited, so that results are consistent across rules and in downstream reporting.

Right now the XXE reporting path builds the user input from ProtectContext.XmlContext.EffectiveAttack. It picks Exploited when userInput.Effective is true and Probed otherwise. Blocked comes only from BlockXxeAttack. The other rules are switching to the shared values Blocked and Exploited instead of their own ad-hoc names. Probed is probably going away or no longer means what this rule wants. An XXE payload that declares entities but does nothing is best described as Ineffective.

I could map the non-effective case to Exploited, the way the monitor-mode paths in the other rules now do. That would throw away the effectiveness check this rule already makes, so I keep the two-way split and only change the label. The comment above the assignment also needs updating. I still need to check whether any consumer or aggregation counts Probed for XXE.

A test should pin down three things. A non-effective input is recorded as Ineffective. An effective input is recorded as Exploited. The block path still produces Blocked.